UI tests leak stored preferences from one app start to the next, so a test's result can depend on what an earlier start left behind. Every test start should behave like a fresh device unless the test sets up state itself. Separately, a failed registration only shows a generic "Errore"; it should tell the user that the problem is the mobile phone number, and tests should check for that.

Today `AvviaSenzaLogin` clears `Preferences` itself inside the callback it passes to `AppAvviata.Avvia`, while a plain `AppAvviata.Avvia()` keeps whatever the device already holds. The login test relies on that: after logging in it starts the app again and expects `MainPage` because the stored barber is still there. I want the fixture to always start from empty preferences, so the clearing in `AvviaSenzaLogin` becomes redundant and it can pass `primaDellAvvio` straight through. The fixture change itself, and whether it runs the callback after clearing, still needs a look.

With that, the second start in the login test no longer sees the stored barber. Rather than add a flag to skip clearing, I read the id with `ScriviLeggiDatiLocali.LeggiID_Barbiere()`, assert it is 1, and write it back with `ScriviID_Barbiere` in the pre-start callback. This keeps the "same device" scenario explicit and also checks that login really stored the id. The registration failure test should then wait for the message starting "Errore: il numero di cellulare" and still confirm that no password was saved for that email.